The meeting form code has several redundant locals that clutter it and cause compiler or analyzer warnings. These are copies of foreach variables that are immediately aliased under another name, and DialogResult variables that capture the result of ShowDialog and are never read. I want this noise cleaned up in the meeting form and in the meeting-info maintenance code, with no change in behavior, so that the warning list is useful again and the message-parsing loops are easier to read.

In the meeting form, the loop over Data.P2PUserListArray split on ';' copies EachUser into tempstr and then only uses tempstr. The two message-parsing loops over the "$|$"-split messages iterate as split22 and immediately assign it to everyonemessage, which the body then uses throughout. Separately, two ShowDialog calls store their result in dr and dr2, and nothing reads them. The matching spot in the other file, result1 from f.ShowDialog(), has the same issue. None of these carries any meaning. Strings are immutable and the copies are never reassigned, so the aliases add nothing.

My approach is to name the iteration variables directly, using EachUser and everyonemessage, and to call ShowDialog as a bare statement. I considered keeping the DialogResult values and branching on them instead. But the code that follows, such as the check of txt_meeting_mainer.Text against Data.UserName and the member reload after Dispose, runs however the dialog closes, and adding a branch would change behavior. That belongs to a separate decision. One edge case needs care: a foreach iteration variable is read-only. I need to confirm that neither loop body assigns to everyonemessage or EachUser, or the code won't compile. I also need to check that no later code refers to tempstr, split22, dr or dr2.

No behavior should change. The test is that the project builds without these unused-variable warnings. The meeting list parsing, the P2P user match through IndexOf(NameArray[i] + ",") == 0, and the maintenance dialog flow should all work exactly as before.